The "strip metadata" option breaks processing on systems that ship Debian's qpdf 11. That qpdf has no --remove-metadata or --remove-info switch, so the run fails whenever the option is on. When a user asks to strip metadata, the output should lose the document /Info dictionary, such as author and title, and the catalog's XMP /Metadata stream. Everything else should be left alone, and it must work with the qpdf version Debian provides.

Right now, when StripMetadata is set, the engine adds --remove-metadata and --remove-info to the qpdf argument list. Debian's qpdf 11 has neither flag, so the option cannot work there. The graph is also only loaded when the image policy is not Untouched. So if I want to edit objects myself, I can't rely on it being loaded.

I will do the removal through the same updates mechanism the image and flattening paths already use. If no graph was loaded, I load it with PdfGraph.Load and refresh maxObjectId. Then I take the "trailer" entry, copy it with PdfGraph.Copy, drop "/Info", and write it back as updates["trailer"]. Next I resolve "/Root" through PdfGraph.Str, read the catalog with graph.Value, and write back a copy without "/Metadata" under "obj:" plus the root key. Copying matters so the graph's own objects are not changed. The trailer copy replaces any trailer entry already in updates, which is probably fine since nothing else is expected to change the trailer. I should check that qpdf's JSON update path accepts a trailer replacement. I also need to make sure the now-unreferenced Info object is not written out, probably by confirming that qpdf drops unreachable objects.

The test needs an Info entry in the trailer, so the Make.Pdf helper gets an optional trailer suffix. The test should then check four things: the trailer has no /Info, the catalog has no /Metadata, the author string "Secret" appears nowhere in the output objects, and the page count stays at 1.